The SaveManager repeats the PlayerPrefs key "SaveData" as a literal in four places: the first-run check, the load, the write and the reset. A typo or rename in one spot would quietly split saves across keys. All four should use one shared definition.

Right now LoadData checks PlayerPrefs.HasKey("SaveData"). On the first run it sets IsNotLoadedEver and writes the defaults through WriteAtPlayerPrefs. Otherwise it reads the string and applies JsonUtility.FromJsonOverwrite onto gameData.SaveData. WriteAtPlayerPrefs and ResetSaveData use the same literal key. Nothing enforces that they agree. If one copy drifts, for example during a rename, the first-run check, load, save and reset could silently point at different keys. The game would then look like it never saves, or reset would not clear anything.

I'm replacing the four literals with a single member, SaveDataId, declared on the class. Its value has to stay exactly "SaveData", or existing players lose their saved progress. A test should write through the manager, load it back, then reset and confirm the key is gone. Other code that touches this key directly still needs a look.